The serial-port test that checks `SendAndReceive` enters Command mode and returns empty after the receive timeout is flaky on Mono. The background call sometimes starts too late, so the test fails for reasons unrelated to the port. The test should pass reliably.

Right now the test opens `hwSerialPort` with `ReceiveTimeOut = 400`. It starts `SendAndReceive(new byte[] { 9 }, 4)` through `Task.Run`. Then it polls `WaitFor` until `DataProcessMode` becomes Command or the call completes, and finally expects an empty result. `Task.Run` queues the work on the thread pool. Under load, Mono's pool can take a long time to inject a thread. So the blocking call may not start inside the `WaitFor` window, and `sawCommand` comes back false. The test is failing on scheduling, not on port behaviour.

I'll start the call with `Task.Factory.StartNew` and `TaskCreationOptions.LongRunning`. That gives it its own thread straight away instead of waiting on the pool. This also fits the work, because it blocks for the whole receive timeout. The assertions stay as they are. The test should still pin down that Command mode is seen while the call is running and that the result is empty.

This is related to other test-stability work on Mono, which also turns off test parallelization. That reduces pool pressure but doesn't guarantee prompt thread startup.